The doc comment on the native one-argument predicate wrapper in the reduction-mesh bindings says "the shown code calls it", as if the reader were looking at a snippet. That wording is confusing inside the source file itself. The comment should simply state that the call goes through runtime invoke and is therefore only as fast as a reflective invoke.

The summary on this predicate wrapper in Il2CppBelrerexReductionMesh describes the call as made by "the shown code". That phrase reads like commentary on an excerpt rather than documentation of the method. The technical point is correct and worth keeping: the native predicate is reached through runtime invoke, and the surrounding code checks for a native exception with Il2CppException.RaiseExceptionIfNecessary. So the cost warning stays, and I only drop the self-referential framing. I could delete the performance note altogether, but callers benefit from knowing this path is reflective-speed.

This is documentation only. The CallerCount and CachedScanResults attributes and the method body stay exactly as they are, and behaviour does not change. Comments elsewhere are being tightened in the same spirit, such as the GetBezierValue overload note and the ClampAngle token comment in the cloth math utility. Other summaries in this file probably deserve a quick look for the same phrasing. No test is needed beyond confirming the file still builds.